The MenusTests helpers are written in a looser, more spread-out style than the rest of the test suite. Several of the other test classes are being tidied at the same time. The goal is to make this file equally compact and readable, with no change to what any test checks. Shorter helpers make the intent of each test easier to scan.

MenusTests starts with a row of one-line expression-bodied helpers: F, Tiles, Trophy, On, Shown and Localized. Each one is separated by a blank line, which stretches a small block over many lines. WithAccount sets GooglePlayConnection.Account and then runs the test inside a try/finally that resets the account to null, but each brace sits on its own line. VolumesAreClamped passes GameHost.Do a braced lambda with two statements, one setting SoundVolume and one setting MusicVolume to the same value. None of this is wrong. It just reads heavier than the compact helpers the other test classes are moving toward.

My plan is to pack the helper declarations together, shrink the try/finally to two lines while keeping the finally, and turn the volume setup into one chained assignment inside an expression lambda. The chained form is equivalent even if MusicVolume's getter does not return what its setter received, since a C# assignment expression yields the assigned value. It needs no look, because clamping inside the setter would not change the value passed to SoundVolume. The test asserts both volumes against the same clamped value, so a clamping setter probably yields the same result anyway. No other code has to change. The existing assertions on the volumes and on music.isPlaying already pin down the behaviour.